When the player's sword hits a spider or a bat, the knockback sometimes stops partway, leaving the enemy frozen or only partly pushed back. This probably happens because the hitbox turns off right after the swing. The knockback should always play out in full, however quickly the attack hitbox is disabled.

In the trigger handler on PlayerAttackController, a spider or bat hit calls StartCoroutine on the attack controller itself, passing the enemy's MakeSpiderKnockback or MakeBatKnockback enumerator. The existing comment explains the catch: the coroutine belongs to this component, so if the sword hitbox object is disabled or destroyed before the knockback finishes, Unity stops it. Since the hitbox is probably only active for a short window during the swing, the knockback is cut off early. I'll start each coroutine on the enemy's own SpiderController or BatController, so it lives as long as the enemy does and not the hitbox. I'll also rewrite the comment to match.

The bat still takes damage through TakeDamage(1) before knockback, as it does now. The boar branch calls no coroutine in the part I'm changing, and I still need to check it. If the enemy itself is destroyed, say on death, its knockback ends with it, which is fine. A test should switch off the hitbox right after a hit and check that the enemy still finishes the whole knockback.